Paging through chats and conversation messages in the Chat service breaks when a client sends a skip token together with a $skip value: the token gets dropped, so the next page is not fetched correctly. The continuation token should always reach CloudLink. The first listing should also use the service's configured default page size rather than a hardcoded 10.

Today each call to CloudLink builds an anonymous parameter object from the OData options. `skip` is already set to null whenever `odata.SkipToken` is present, so the token is meant to win. But `skipToken` is sent only when `odata?.Skip` is null. When a client sends both, `skip` is nulled because a token exists, and `skipToken` is nulled because a skip exists. The request then goes out with neither a skip nor a skip token and returns the first page again. The condition on `skipToken` is the wrong way round compared with the one on `skip`.

The simplest fix is to pass `odata?.SkipToken` straight through. `skip` already steps aside when a token is present, so the two never both go out. I'll apply it to all three call sites. The user-level listing also hardcodes `top` to 10 where the others use `mDefaultPageSize`, so I'll align it. That changes its default if `mDefaultPageSize` isn't 10, so the value still needs a look. Tests should cover skip plus token (token sent, skip null), token only, skip only, and neither (default top).